The achievement controller's naming makes it hard to read. The overload of AddNewAchievement that takes an achievement data object calls its parameter `id`, as if it were a string identifier. HasAchievement and the string overload use a one-letter `d` for the same kind of object. Rename these so the code reads clearly. Behaviour must stay exactly as it is.

The controller has two AddNewAchievement overloads. One takes a string id, looks up the entry with BelviriaAchievementData.GetAchievementData, and stores it in a local named `d`. The other takes a BelviriaAchievementData but names the parameter `id`, which suggests a string and confuses anyone reading the call sites. HasAchievement also uses `d` for each element it walks in allAcvData. I'll name the data object `acv` in both overloads, matching the existing HasAchievement parameter. Inside HasAchievement I'll call the loop variable `entry`, because `acv` is already taken by its own parameter.

All of these names are local or parameter names, so nothing outside the method bodies depends on them. The one exception would be a caller passing the argument by name, such as `id:`, to the data overload. I should search for that, though it is probably not used. The logic stays the same: the id comparison, the early return when the achievement is already collected, and setting curShowAchievement and marking it collected before Show(). An achievement should still be shown and saved only once, without changes. In the dialog script I'll fix the `scalee` misspelling at the same time, again without changing behaviour.